The fever stages cannot be played through in the test scene. Picking up a fever item while boosting should start the dragon stage. There, the dragon's beam should shoot down the bonus planes, and the magnet should collect their coins. Without boosting, a fever item should start the tempest stage. Its planes should fly along their paths and its guns should fire tempest bullets. Today the plane paths are empty, the beams hit nothing, and the tempest gun has no weapon, speed or clips set. We want both stages to run start to finish without exceptions so they can be covered by tests.

The scene builder sets up the objects the fever stages need, but only as empty shells. Each Line_Plane_ object gets a Spline and nothing under it. A plane put on that line has no points to follow, so it cannot move. The dragon has a Lazer added straight onto its own GameObject, and none of the Lazer's fields are set. The plasma drone gets a PlasmaDroneController and a LineRenderer, but its plasaLayer stays at its default. The tempest gun's TempestGunBullet is added to gun.listWave with no idWeapon, no bullet speed and no animation clips. Prefabs made through Prefab() only get a tag. None of them is put on a layer.

The beams seem to find their targets by layer mask, not by tag. Since no enemy or trap prefab is on a dedicated layer, a beam masked to any layer finds nothing. I want one enemy layer. Any prefab tagged "Enemy" or "Trap" goes on it, and both the plasma drone and the dragon's Lazer mask to it. I'm picking 8 and keeping it as a single constant, so the masks and the prefab layer cannot drift apart. I still need to check that layer 8 is not used for anything else in the scene, and that trap prefabs really do carry the "Trap" tag.

For the plane paths I give each line four children named Point_0 to Point_3. The planes should come in from the right edge, dip over the road and leave to the left. The points are (6, 9−i), (0, 2+i), (−6, 9−i) and (−12, 10). This keeps the three lines apart in height so the planes don't overlap. I'm assuming the Spline reads its children in order by name or sibling index, so the order I create them in matters. I should confirm how Spline collects its points.

The dragon's Lazer moves onto its own child node called "Lazer". I expect it needs its own transform, separate from the dragon's SkeletonAnimation. I set m_Speed, m_Damage and m_FireRate to usable values. plasaLayer on Lazer does not look public, so it goes through Wiring.Set as a LayerMask. On the drone, plasaLayer is assigned directly. For the tempest gun I cast gun.listWave[3] back to TempestGunBullet. I give it idWeapon 5 and a bullet speed. I also give it three AnimationClips named In, Out and Shoot, and Shoot gets a length, since the firing cadence probably waits on that length. The bullet prefab itself, Bullet_Tempest, stays as whatever the inspector already supplies.

Other pieces are needed for this to work. The dragon laser plays start, loop and end sounds, so Boot has to register those clips with the audio assistant. DropOnCar is needed by more than one test class, so it should move into the shared RunTest base.

The test should go through both stages. First, a fever item while not boosting, with FEVER_2 already unlocked, must not start fever 2. After a booster and another fever item with FEVER_2 unlocked, fever 2 starts. Then the clouds appear, the dragon becomes active, a rock deco shows up, and the plane is BOX_FEVER_2. Coins must rise while the stage runs. When it ends, the dragon is deactivated and no plane remains. Next comes the tempest stage. After unlocking FEVER_1 and waiting for the boost to wear off, a fever item starts fever 1. The test checks that the plane is BOX_FEVER_1, that its position changes over time, and that TempestBullets exist. When that stage ends, the log must contain no exceptions.